Other parts of the game need to tell whether a trophy shop entry is being bought for the first time, to record that first purchase, and to record a gem product's first purchase. They also need a way to take the player straight to a package purchase. Today each caller would repeat the bit handling or shop setup, so these should live in one place on the shared game object.

The game object already keeps first-purchase state as integer bitmasks, m_iTrophyShopFirstBuy and m_iGemFirstBuy, with one bit per entry. I give callers a check that returns true while bit idx of the trophy mask is still clear, and setters that OR in 1 << idx. For gems only the setter is needed for now; a read probably exists elsewhere or will come later. Because the shift is on an int, idx has to stay below 32. C# masks the shift count, so a larger index would quietly alias a low bit. The shop tables will need a look to confirm they stay within that range. A test should set one index and check that only that index reads as already bought, and that setting it twice changes nothing.

For packages, the existing GoToPackage changes scene through SceneManager. That is too heavy when the player is already in a scene with the UI manager. So the package helper shows ShopMenu, sets its shopType to Package, and only then calls SettingMenu, so the page is built for packages. It then calls BuyConfirm with the shop box: 0 for PackageType.Special and 1 for anything else, matching how ShopMenu.BuyShop splits them. A test should check that mapping for Special and for one non-Special type, and that the confirm opens on the package page rather than the default shop page.